When a connection attempt fails, the connect service tears down its WCF proxies (the base proxy and the NetTcp and named-pipe notifier proxies) with a plain close. Under Mono that close misbehaves on the failure path. It can throw, or hang, so the caller never gets a clean UnableToConnect result or the error message from the catch block. The failed-connection cleanup should run reliably on Mono as well as on .NET, so connection errors come back to callers cleanly.

In the NetTcp and named-pipe connect paths, the code calls Close() directly on m_ProxyBase when the connection cannot be confirmed, and then sets the status to UnableToConnect. In the catch blocks it calls Close() on m_ProxyNotifierNetTcp or m_ProxyNotifierNamedPipes if their State is CommunicationState.Opened, and then formats sIfErrMsg. On Mono, closing a channel that is half-broken or faulted like this is unreliable. If Close throws inside the catch block, the original exception and its message are lost. If it throws in the else branch, eRetVal is never set.

I don't want to wrap each call site in its own try/catch/Abort, because there are several identical sites across the NetTcp path, the named-pipe path, and the path between them. I'll send every one of them through a single helper, MicrosoftWorkAround.MonoWcfWorkaround.Close. That keeps the Mono-specific handling in one place and keeps the call sites readable. The helper probably needs to be created, or at least checked. It has to accept each of these proxy types. It should attempt a normal close and fall back to aborting instead of letting the exception escape. Other places in the project that close proxies directly probably need a look too.

I'm leaving the State == Opened guards in the catch blocks as they are. A test should pin down that a failed connection still returns UnableToConnect, and that a forced exception still yields the "v_ConnectNetTcp() catch (Exception)" or "v_ConnectNamedPipes() catch (Exception)" message, even when closing the proxy itself fails.